AutoMapper configuration validation flags the LjvAtendimentoView-to-InputData map because DocFiscalNfeNfce and DocFiscalCfeSat have no member mapping, even though the AfterMap steps fill them. Validation should pass for this map and the other profiles, so real unmapped members stand out.

The LjvAtendimentoView-to-InputData map runs two BeforeMap steps, maps many members with ForMember, and then fills the fiscal document parts in its AfterMap steps. AutoMapper's configuration check knows nothing about AfterMap. DocFiscalNfeNfce and DocFiscalCfeSat probably have no same-named source member, so the check reports them as unmapped. The other profiles hit the same problem with their AfterMap-filled members.

I will mark each of these members with Ignore and add a short comment saying the AfterMap steps fill them. I could use MemberList.None on CreateMap, but that would hide every unmapped member, including real mistakes. Moving the AfterMap logic into MapFrom would disturb the ordered steps. Ignore should not change runtime output, because the AfterMap steps still write these members. This needs a check wherever a same-named source member might have been copied before. A test should run AssertConfigurationIsValid across the profiles. It should also map a sample view and confirm that DocFiscalNfeNfce and DocFiscalCfeSat are still filled.